Each note played by the receptor raises the sound's pitch by 0.2, and the pitch is meant to wrap back to 2 once it reaches the top of the range. The wrap tests exact equality with 4.2, and float steps of 0.2 may never land exactly on 4.2. When that happens the pitch keeps climbing with no limit. The pitch should reliably drop back to 2 once it passes the top.

In this note method on Recepteur, the AudioSource pitch goes up by 0.2f and the volume by 0.005f. If the pitch then equals exactly 4.2f it is set back to 2f, and the sound plays. Summing 0.2f over and over builds up rounding error, so the pitch can end up just above or below 4.2f, miss the equality test, and rise forever. Checking "greater than 4.1f" instead catches the step that lands near 4.2 whatever the rounding. The value before it, near 4.0, stays safely below the threshold.

I prefer this to an epsilon comparison around 4.2, because a threshold also covers a pitch that starts off-grid and would skip past 4.2 altogether. The volume keeps growing as before, and I leave it alone. A test should play notes from pitch 2 and check that the pitch returns to 2 after the step that would cross 4.1, and never goes above that.